The extra-cost calculation handler no longer lines up with the current data model. It still refers to the old names for price kinds, arrangement pricing types and "included in rent" kinds, so it probably no longer builds against the reshaped models. Where it does, it would branch on the wrong values. It needs to use the model's current enum values so that these keep working: percentage-of-rent costs, costs not included in the rent, costs taken out of the rent, fixed-total arrangements and arrangement-priced extras. Booking prices depend on this.

The handler makes its decisions by comparing against enum members. The sort puts costs with PrijsSoort.Percentageprijs last. The loop skips arrangement costs when arr.PriceType is FixedPerArrangement. Costs with InbegrepenBijHuur.Nee become separate Cost lines on the record. Costs with IngebrepenInformerend only add to AmountIncludedCosts. Arrangement extras are added when the price type is OnTopOfPeriod. Later, the percentage branch computes against the rent base when the kind is Percentageprijs.

The models these enums live in have been reshaped along with the rest of this work. Actie now has ActieVanaf, ActieTotEnMet and IsDeleted. The ExtraKosten query no longer filters on LinkWithData and MelrevanCheapestPrices, probably because those kinds are gone. The old member names this handler uses are probably gone too. Their counterparts in the current model are PercentageVanHuur, FixedTotalPrice, Arrangement, NietInbegrepen and UitHuurHalen.

I am keeping each comparison in place and pointing it at the matching current member. I am not restructuring the logic. The sort stays the same: both sides still map to Int32.MaxValue or Int32.MinValue and are compared with CompareTo, so there is no overflow concern. The skip rule, the not-included branch and the percentage base calculation keep their current bodies. The existing comments already describe the intended meaning. "With a fixed price per arrangement" fits FixedTotalPrice, and "percentage costs last" fits PercentageVanHuur, so they can stay. Redesigning the pricing flow at the same time would make it hard to tell a rename from a behaviour change.

The mapping that needs the most care is the second included kind. The current branch treats it as already contained in PrijsWaarde and only raises AmountIncludedCosts. I am mapping that to UitHuurHalen, but I still need to confirm in the model that this value really means "included, pulled out of the rent". If it doesn't, the included totals would be wrong. I also want to check which InbegrepenBijHuur values the final else branch still catches, and confirm that no old value is now unreachable. The same check applies to PriceType. A value other than FixedTotalPrice or Arrangement still falls through both checks, as it does today. Other handlers that compare against these enums probably need the same treatment.

A test should cover each branch:
- A NietInbegrepen cost adds a Cost with the right CostId and IsRent, and raises TotalCostPrice.
- An UitHuurHalen cost leaves PrijsWaarde alone and raises AmountIncludedCosts.
- A PercentageVanHuur cost is sorted after fixed costs and priced from the rent base.
- With a FixedTotalPrice arrangement, the arrangement's own extra costs are skipped.
- With an Arrangement price type, the arrangement extras are added.